When the general challenge panel opens, it asks the server for the idle battle rewards won since the last request. The request carries the wrong reward mode, so the role's idle box is never filled and the reward preview shows nothing. The request should use the mode the server answers.

NBattlefieldMode.NBATTLEFIELD_REWARD_MODE has a single member, NMSG_BATTLEFIELD_REWARD_MODE_GUAJI, set to 1. Its comment calls that value "the 1 the reward preview sends". The idle-reward flow over message 143 uses two modes. Mode 0 (CLIENT_CUSTOMMSG_BATTLE_FIELD_Enum.CS_ONLINE_REWARD_CAL_ITEM) asks for the rewards earned since the last ask, which fills the box and updates the total online time. Mode 1 collects the box into the bag. The idle ask is tagged with GUAJI, so it ends up sending the collect mode, and the calculation step never happens. I'll set GUAJI to 0 and reword the comment to name the enum it matches.

Changing the enum value instead of the call site keeps every user of GUAJI consistent. Any code that relies on GUAJI meaning 1, probably the preview's collect button, needs a check so it doesn't send 0 by mistake. The test should open the panel after two idle periods and assert that the box and BattleField_TotalOnlineTime grow. It should then collect from GuaRewardPreviewPanel and assert that the bag grows by the same amount and the box is empty.